Cash receipts and cash payments have no proper validation. They can be saved with a missing date, a date in a closed financial year or on or before the lock date, a missing, unknown or header bank account, and lines that use bad accounts, negative amounts or unknown jobs. General journals already reject all of these. Cash events should follow the same rules, and deleting a general journal should also respect the open-year and lock-date limits. The rules need to behave the same for every event type, so one kind of transaction cannot get around what another is held to.

The general accounting event validator does all of its checks inline. It reports PropertyIsRequired when DateOccurred is default. Otherwise it reports DateInClosedFinancialYear when the date is before GetStartOfFinancialYear(1) or on or before LockPeriodDate. It reads the account projections as a required scoped value and the jobs under JobByIds as optional. For each line it checks, in this order: a missing account (AccountNotFound), a header account (CannotUseHeaderAccount), a negative amount, and a job id that is not in the jobs dictionary. The job check only runs when that dictionary is present. The only shared helper in the base class today is the static Result builder.

I now need the same date, account and line rules in a new cash event validator and a general journal delete validator. Copying the block twice more would let the rules drift apart. So I am moving them into protected statics on the base class, next to Result, where every validator already has them. A separate utility class would work too, but it would still need Result, so the base class is the more natural home. Because the date helper takes the aggregate as object, it cannot use nameof, and it passes the literal "DateOccurred". That is the same string the journal validator produces today. The account check takes the business object to attach to, so the cash event can report its bank account against itself while each line reports against the line.

There is one real difference between the event types. The container services behind cash receipts store jobs under different scoped keys than the journal does. I am adding a small lookup that tries several keys and returns the first non-null value, or default when none is found. The line helper looks for jobs under JobByIds, then CurrentJobsFromReceiveMoneyCashReceipt, then JobProjectionsByIds. For the journal this only adds fallbacks after its old key, so it should behave as before whenever JobByIds is set. The lookup only makes sense for reference-type values, since its null test does nothing for a value type. All the callers pass dictionaries or enumerables.

Edge cases I am keeping exact: a date equal to LockPeriodDate fails, and a date equal to the start of the previous financial year passes. When no jobs are in scope at all, job ids are not checked. Account projections and company settings are still read as required values, so every validator that uses the helpers must have them in scope. The delete path and the cash services probably need a look to confirm they load these. The journal validator then reduces to calls to the helpers plus its own two-line and balance checks, and it drops imports it no longer uses.

Tests should confirm that the journal validator returns the same codes, property names and per-line order as before. They should cover both date boundaries. They should show that the key lookup prefers the earlier key and returns nothing when no key is set. They should also check that a header account on a cash event is reported against the event, and on a line against that line.